The WPF front end no longer builds against the updated control library. The library now calls the wavenumber unit oneOverCm, and the parameters of the scan-start call have new names. The GUI should build again and work as before: the third wavelength-unit entry still means 1/cm, and a scan still starts from the amplitude shown and steps by the same increment.

The window refers to WavelengthUnit.wavenumber in two places. One maps the active unit to combo index 2. The other sets the limits of the wavelength up-down for that unit: maximum 100000, minimum 333.32222259258, increment 1. The library's enum member is now oneOverCm, so both references must change and nothing else should. The scan start calls app.BeginScanAsync with named arguments startRetardFraunAtWlStart and retardFraunIncrement. Those names no longer exist on the library method, so the call fails to compile.

I will keep named arguments and pass the same values under the new names: the starting amplitude goes to wlNmAbs and retardFraunIncrement, which is StepIncrNm times RetardationFraction, goes to stepIncrNm. Switching to positional arguments would also compile, but the names keep the mapping visible. The order matters: the library tests call it as start, delay, increment, count. The name wlNmAbs is unclear for what is really an amplitude in nm, but the value passed must not change.

The skin enum members also change to Light and Dark, so other GUI files probably need checking too. Library tests should pin down that 15800 1/cm converts to about 632.911 nm, and that a scan of 500, 10, 3 sends the amplitudes 500 through 530.